Looking up a room category with a sum insured that matches no configured row currently throws an index-out-of-range exception instead of answering. The lookup should return an empty string for an unmatched value, so callers and tests get a predictable result rather than a crash.

DB_GetRommCategory fills resultList from the database query, then returns resultList[i] unconditionally. When the sum insured, for example "450000" for product 4219, matches nothing, i points past the end of the list and the indexer throws ArgumentOutOfRangeException. The current test even asserts that throw, which bakes the crash in as expected behaviour. The fix I want is a bounds check on i against resultList.Count, returning string.Empty when it falls outside. I could wrap the call in try/catch, but a plain guard states the intent and avoids relying on exceptions. Existing matches such as "SPR", "Shared Room" and "ANY" should come back unchanged.

The test has to change from Assert.Throws to Assert.Equal("", ...) for the 450000 case, and the known cases stay as regression checks. Alongside this, I'm locking the static caches and GenerateUniqueDigits, so the assembly-level DisableTestParallelization attribute can probably go.